Two gameplay tests need to be stricter. In the drink test, a second thrown item just above the first can make the NPC react or score wrongly. The platform test checks only the travel range, so a teleport or jump between frames would pass. Both cases should be caught.

In the drink test I throw one drink at (-20, 8, 3), run the engine for 0.2 seconds, pick the first NPCTargets and expect 100 points for a "Fan" and 50 otherwise. One throw can't show whether a second object landing at the same time disturbs targeting or scoring. So I add another Throw just above it at (-20, 8.2, 3) with zero velocity and a third argument of 1, which is probably a different item type or index. I leave the later assertions alone, so the single-drink expectations have to hold with the extra object present.

In the platform test I sample platform.position.x until there are over 300 samples and assert a max near 6 and a min near -2. Those bounds miss a discontinuous jump. A cheap fix is to zip xs with its own tail and assert each step stays within ±0.1. That pins smooth, continuous motion, and the existing bounds and sound-event checks stay as they are.